Callers report events to the helper under several names: Launch, OPEN, DOWNLOAD, INSTALL, LegacyProductsDetect, DOWNLOAD_PATCH and INSTALL_PATCH. Today the event enum does not recognise these names, so those events cannot be matched. Each of these names should be accepted as the existing event it means, with that event's number.

The event enum in the Helper namespace defines SoftwareLaunch as 0, SoftwareDetect as 4, PatchDownload as 5 and PatchInstall as 6. It probably also has SoftwareDownLoad and SoftwareInstall, though their values need a look. Callers send names like OPEN or DOWNLOAD_PATCH, and those don't parse to any member, so the events are probably dropped or rejected. I can add each caller name as an alias member set equal to its canonical member. That keeps the numbers shared and needs no mapping table or switch. Enum.Parse and TryParse then resolve the aliases directly.

There is a catch. With duplicate values, ToString and GetName on a value can return any one of the names. Serialization or logging that relies on the name needs checking, and it should probably switch to the numeric value. Parsing is case-sensitive by default, so callers sending "open" would still fail unless ignoreCase is used. A test should parse every alias and assert it equals its canonical member, and check that the existing numeric values are unchanged.